The read-master-card command's enablement logic uses single-letter names: the lambda argument `a`, the parameter `a` and the local `x` for the selected communicator. Readers have to decode what each one holds. Descriptive names are wanted, with no change in behaviour.

At present `CanExecuteReadCardCommand(object a)` reads `_lockService.CurrentSelectedCommunicator` into `x`. It returns true only when `x` is not null, its `Protocol` is `CommunicationProtocol.EcoLock`, and `_lockService.Ready` is set. The `RelayCommand` set up in the constructor forwards its can-execute argument as `a`. None of this is wrong. The names just hide intent. So I rename the argument to `parameter`, which is the usual meaning for a command argument, and `x` to `communicator`, matching what the service property returns. A cleanup pass like this probably touches other files too, such as the `tempValue` to `parsedValue` rename in the int property view model.

I keep the logic as it is. That means the short-circuit null check stays ahead of the `Protocol` access, along with its comment, and the parameter is still unused. Both names are local to the method and the lambda, so nothing else needs updating. Existing tests should still pass without edits. A test should confirm that a null communicator, a non-EcoLock protocol, and a not-ready service each disable the command.